The web runtime's PDF viewer, canvas, tree view and related controls raise runtime errors under inconsistent categories, some of which probably no longer match the shared error-category set. Scripts and tests that inspect an error's category need these controls to report it consistently.

Today `RequireZoom` checks that the value is a finite Double and that it lies between `WebPdfViewerProtocol.MinimumZoom` and `MaximumZoom`. Both failures throw `RuntimeError` tagged `ErrorCategory.TypeError`. Elsewhere the web controls use `Type`, `Value`, `InvalidOperation` and `Generic`. These look like older or parallel names. The category set now probably centres on `TypeMismatch`, `InvalidArgument` and `General`, so this file should move with the rest.

I map `TypeError` to `TypeMismatch` for both checks and leave the messages and conditions unchanged. That matches how the Canvas property setters treat their "finite Double" and "cannot be negative" checks. I don't invent a new category for the range failure. The other web files are updated in the same pass. I still need to search for any remaining uses of the old names and for tests that assert on them. A test should set Zoom to a non-Double, to NaN or infinity, and to a value just outside each bound. Each case should raise `RuntimeError` with `TypeMismatch` and the same message text as before.